Soccar is currently a switch on the whole game, so every map is either soccar or not, and no map can be set up as a race. The default map list should mix modes: Military Base as a regular arena, Bayou as soccar and Desert as a race. Each map should declare its own mode, so a single game can offer all three.

Right now the settings hold a plain `isSoccarGame = false` field. The default `maps` array builds Desert, Bayou and Military Base through `Map(name)`, which only sets the name. MapInfo has no idea what kind of play it hosts, so soccar can only be on or off for the whole game. I'm putting `playMode` (defaulting to Arena, with Race meaning the scene carries GameManagerRace) and `isSoccar` on MapInfo. I'm giving `Map` optional arguments for both, so existing one-argument calls still produce arena maps. Then I'm reordering the defaults to Military Base, Bayou as soccar, and Desert as a race.

I'm keeping the `isSoccarGame` name so current readers don't break. It becomes a read-only property that reads `s.curMapInfo.isSoccar`. When `s` or `curMapInfo` is null it returns false, for example before a map is chosen. Because it is now read-only, anything that assigns `isSoccarGame` has to be found and changed. Any place that caches the value at startup probably also needs a look. Tests should confirm that the soccar flag follows whichever map is current and reads false when no map is set. They should also confirm that Desert resolves to Race.